The Android settings service client can hand back the wrong result when two requests overlap on the same instance. For example, two concurrent GetScanTrackDocumentTypes calls can each return the document type list the other call fetched. Worse, one call's authentication header (client ID, token, user ID) can be overwritten by another call's header before its request goes out. Each call should send its own credentials and return the list it fetched itself, even when callers run requests in parallel. Otherwise users can get data meant for a different user or client.

Right now ApplyMethod writes a fresh AuthenticationHeader into the single shared service proxy and then calls f(). Nothing stops a second call from replacing service.AuthenticationHeaderValue between the first call's assignment and its request. GetScanTrackDocumentTypes has a second race. Inside Task.Run it runs task() through ApplyMethod, and task() stores its result in the field scanTrackDocumentTypeList. Only after ApplyMethod returns does it read the field back. Another call can overwrite the field in that gap. The doc comments on both fields already admit this behaviour.

Both problems come from shared mutable state on one instance: the proxy's header and the result field. One option is to give each call its own proxy or return values directly instead of through a field. That means reshaping every method and probably the RemoteMethodBody usage too. The smaller fix is to serialize on the proxy itself. I take lock(service) around the header setup and the f() call in ApplyMethod, so header, request and result are all one critical section. Then in GetScanTrackDocumentTypes I make the body return scanTrackDocumentTypeList from inside the lambda, using ApplyMethod<List<ScanTrackDocumentType>>. The field is then read while the lock is still held, not after it is released. I update both field comments to say they are used while the proxy is locked.

Serializing requests costs throughput, since calls on one instance no longer run in parallel. Correctness matters more here. Int32.Parse still runs inside the lock, so a bad userID throws before any request is sent, and the lock is released as the exception leaves the block. task() has to run synchronously inside the lambda for this to hold. If it starts its own asynchronous work and returns early, the lock would not cover the request, so I need to check how task is built. Other methods that go through ApplyMethod get header protection for free. Any that read a shared field after ApplyMethod returns still need the same treatment, and that needs a look.

A test should fire many overlapping GetScanTrackDocumentTypes calls with different userIDs against a stub proxy. It should assert that each call returns the list tied to its own header.